The Clona methods on ClienteFornecedorBO and its nested ContaCorrente class hold the new copy in a local named "achou", which means "found". That name misleads anyone reading them. The wanted outcome is a name that plainly says the object is a clone, with no change in behaviour.

Both Clona methods create a fresh instance of their own type, pass this and the new instance to Copia, and return the new instance. The local holding that instance is called achou. The name looks like it was carried over from some lookup code, and it suggests the method searches for something when it only duplicates the object. Renaming the local to clone makes the intent obvious. The rename is purely local, so no callers, signatures or Copia overloads are affected. Any larger refactor, such as merging the two Clona methods, would be out of scope for a readability fix.

The same misleading name probably appears in other BO classes that follow this pattern. It is worth searching the project for other Clona methods and making them consistent. Behaviour stays identical, so existing tests that check a cloned object matches its source and is a separate instance should pass unchanged. If no such test exists, adding one would pin that contract down.